Several names in the GraphTool form code no longer match what they do. The label at the top of the graph panel shows simulation time in minutes, but its name suggests an event counter. The "Export Data" button's click handler is named after living nodes. A local variable in the network-file parser misspells "undetected". Nothing is broken for users, but these names mislead anyone reading or testing the form. Please rename them to match their purpose without changing any behaviour or on-screen text.

Right now the refresh code writes "Time (min): " plus network.Time divided by 60 into lblEventNumber, and the designer initialises that label with the text "Time (min): 0". Nothing about it counts events, so the name is left over and wrong. Likewise btnExport, whose text is "Export Data", is wired to btnLivingNodes_Click, and the handler body works with netList. In the parsing routine the local undectectedTargets holds the UnDetectedTargetCount token and feeds UndetectedIntruders. These are pure naming problems.

I'll rename the label to lblTime, the handler to btnExport_Click, and the local to undetectedTargets. This is safer than adding a new label or handler next to the old one, since the designer already owns these controls and duplicates would only add confusion. The label has to change in every spot the designer touches: the field declaration, the construction, the add to pnlGraph.Controls, the properties block including Name = "lblTime", and the section comment. The Click wiring on btnExport must point to the new handler name or the build breaks. The label's text, font, location and tab index stay exactly as they are, so users see no difference.

Tests reach private controls by field name through reflection. The TimeLabel helper currently looks up "lblEventNumber" and has to switch to "lblTime", otherwise it fails at runtime, not at compile time. Existing assertions on the time text should keep passing unchanged. That is what pins down that only the name changed and the display did not.